The indicator singleton misbehaves in two ways. A duplicate instance that is being destroyed still takes over as the shared instance, so the last instance wins instead of the first. Also, one completion path raises the completion event without a null check, so it throws when nobody is subscribed. Both need to be fixed.

In Awake, when Instance already points to another object, the duplicate calls Destroy on its own gameObject. It then falls through and assigns Instance = this anyway, and a comment says so. Any code that reads Instance afterwards gets an object that is about to be destroyed, while the real one is orphaned. I'll return right after Destroy so the first instance keeps the slot, and I'll update the comment to match. A null check in the assignment would also work, but an early return is clearer and stops any other setup code in the duplicate from running.

In the completion path that clears ItemNotification and calls HideCelIndicator, indicatorCompletedEvent is invoked directly. The comment there admits the other completion paths guard against null. With no subscribers this throws a NullReferenceException. I'll add the same null guard the other paths use so the three paths behave alike.

Tests should check two things: a second instance leaves Instance pointing at the first, and this path completes without error when nothing is subscribed.